The sprite-building method in the Dordevel button code is hard to read. It uses a generic local named `vector`, redundant float casts on the texture size, and a temporary `result` that is only returned. The task is to tidy it so the intent is obvious, with no change in behaviour.

Right now the method builds a Rect from (0, 0) to the texture's width and height, casting each to float. It takes Vector2.one, halves it into a local called `vector`, passes both to Sprite.Create, and stores the sprite in `result` before returning it. The casts do nothing because int widens to float implicitly. `vector` hides that the value is the pivot, and `result` is just ceremony. I'll drop the casts, rename `vector` to `pivot`, and return Sprite.Create directly. I'll keep the divide-by-two step rather than writing a literal (0.5, 0.5), so the edit stays purely cosmetic.

The sprite stays the same: it covers the full texture and pivots at the centre. The existing comment still holds, including that Texture must be set first. This matches the renaming in the button-parsing code nearby. A test only needs to confirm that the rect equals the texture's size and the pivot is (0.5, 0.5).